Looking up the current user's role in the bill view model does not work: the lookup puts the session's null-safe user id straight into the database query. The role should be read correctly for a logged-in user, and should fall back to role 0 when there is no session.

The method resolves roleId by querying adbc.Users and comparing x.Id to SessionHandler.CurrentSession?.UserId inside the Where lambda. Because Users is queried through LINQ to Entities, that lambda becomes an expression tree. The C# compiler rejects a null-propagating operator inside an expression tree, so this code probably does not build. Even if it did, the provider would have to translate a static session lookup as part of the SQL. The simplest fix is to read the user id into a local before opening the context. The query then only compares against a captured nullable int, which the provider passes as a parameter.

The comment describes the edge cases, and the fix keeps them. With no session, the local is null, no row matches, and FirstOrDefault on the role id gives 0. A missing user row also gives 0. A test should check three cases: a logged-in user gets their own RoleId, and both no session and an unknown user give 0. It is probably worth checking other queries in this file for the same pattern.